Several identifiers in the player shooting code and nearby gameplay files have misleading or misspelled names. Two helpers that compute damage modifiers for primary and melee attacks end in "Mode" although they return a modifier, a recoil increment is called a "vector" although it is a single float, and elsewhere there are names like "orthoWith", "lerped", a one-letter "g" for a weapon, and a generic "damage" for a damage body. I want these renamed to say what they hold, so the code reads correctly and is easier to maintain. Gameplay behaviour must not change.

In the shooting code, GetPrimaryDamageMode and GetMeleeDamageMode both start from Player.GlobalDamageMod, apply perk bonuses (SpecOps for rifle damage, Butcher for melee) and return a float that is assigned to the DamageMod field of the outgoing shot. The "Mode" suffix reads like a mode enum, not a multiplier. I will rename them GetPrimaryDamageMod and GetMeleeDamageMod to match the field they feed. The rifle recoil increment, progressVector, is a single float computed as Mathf.Lerp(0.1f, 0.02f, accuracy) * Cooldown * 10f and then clamped into recoilProgress. It sits next to recoilVector, which really is a vector, and that makes it confusing, so it becomes progressStep.

Renaming is the only approach here. I could add comments and leave the names alone, but the comments would then contradict the identifiers. Both helpers are private, so the rename stays inside this class. I still need to check that nothing else reaches them by name, for example through reflection or string lookups. The expression order and the clamp bounds of 0 and 1 stay the same, so the recoil and damage numbers are unchanged.

The same cleanup covers other files. In the melee hit loop, the DamageBody variable called damage gets confused with the damage amount passed to TakeDamage, so it becomes damageBody. In the camera clamp, the misspelled orthoWith becomes orthoWidth. In the low-health overlay, lerped becomes smoothedHealth, which says what the value tracks. In the ragdoll equip code, the parameter g becomes weapon in EquipGun and FitWeapon. skeletBones also becomes ragdollBones, because it holds the ragdoll instance's bones while originBones holds the skeleton's. Every use of each local needs updating, and a missed one will fail to compile rather than misbehave.

No new behaviour needs testing. The check is that the project builds, and probably a quick play session to confirm that rifle recoil, perk damage bonuses, melee hits, camera bounds and the health overlay behave as before. If any tests call these helpers directly, they need the new names.